The view models no longer compile because the view string resources are now generated as nested static classes rather than namespaces, so importing them as namespaces fails. References to those strings should resolve again without rewriting each use, and the auto-update view model needs its updater types in scope.

This view model, and most others, import Resources.Strings.ViewsInternal (or ViewsInternal.QuizExecutionInternal) as if they were namespaces. The new FileView already refers to ViewsInternal.QuizExecutionInternal.AnswersInternal.FileInternal through a type alias, which shows these are nested classes. A plain using directive cannot name a class, so every file with that import breaks. I could give each file an alias, as is already done with Translations and FileStrings. That would mean rewriting every place a string is used. Switching the directive to using static keeps the current short references working, because it brings the nested classes and static members of ViewsInternal into scope under their simple names.

In this file I also import wyDay.Controls, probably because the updater logic here uses AutomaticUpdater types. I need to check that this import does not create an ambiguous name clash with the other imported identifiers. The same directive change has to be made in every view model, and the stale Views.Quiz and Helpers imports in the drag-drop one should go. The check here is a clean build in which each string still resolves to the same resource value as before.